Every time the shift page appears, the sync button's tap handler has to be cleared before it is decided whether to attach it again. At the moment each of the four online/offline branches does this clearing itself. If a branch forgets it, repeated appearances could stack handlers, so one tap would sync several times. The page should clear the sync tap once, on every path. It should then attach it only when online, and offline it should stay without a handler and be greyed out.

In OnAppearing, after Start_ClockInLocation, the code branches on whether fac_shiftId is blank, then on whether Connectivity reports Internet. All four leaves call sync_frame.GestureRecognizers.Remove(syncDetailsShift). The online leaves then Add it back after txtCheck_ClockIn_And_ClockOut or facillity_CheckInAndCheckOut. The offline leaves run GetCheckedInStatus or Select_FromCalender and grey out the frame, label and image. The behaviour is right today, but the "remove first" rule lives in four places. The comment describing it sits only in the first branch. A new branch or an edit to one leaf could easily drop the Remove, and the same recognizer would then be attached on every appearance.

I'm moving that single Remove to just before the fac_shiftId check. It then runs unconditionally, and the leaves only decide whether to Add. I'm also moving the comment up there and rewording it to explain that an earlier appearance's handler goes first. Removing a recognizer that isn't in the collection should just be a no-op, so the first appearance is fine. The per-branch work and the greying stay the same. A test should show that appearing several times online leaves exactly one syncDetailsShift on sync_frame. It should also show that appearing offline after an online appearance leaves none, for both a blank and a non-blank fac_shiftId.